When "Vytvor splátku" is pressed in a fee's browse (W_Verej, Odtah and the other ContractDataWindow fees), the instalment is rebuilt for the whole fee. If the taxpayer has several rows of the same fee in the year, the instalment belonging to another row is lost. Only the instalment of the row under the cursor should be replaced, and the taxpayer's other rows' instalments should stay as they are.

VytvorSplatku builds its condition from the year (G_RokPodmienka), rodcis and the fee's ks. That condition probably also selects what is thrown away before the new row goes in. It does not narrow by pov_rodcis, even though the callers set G_RODCIS1 and the new row is written for that pov_rodcis. So a taxpayer with two rows of one fee, each with its own instalment, keeps only the one just made. The browse button btnVytvorSplatku1 passes the row's rodcis, tax and due date and relies on this function, as the terrace and parking buttons do. I'd rather fix the replacement inside VytvorSplatku than in each window, so the row's own instalment (pov_rodcis = G_RODCIS1) is replaced and the rest are kept. The comment should say so too.

The browse test already inserts one row (rodcis1 1, tax 60 due 15.06.2026) for both W_Verej and Odtah. I'll seed a second splatky row for the same taxpayer, ks and G_ROK with pov_rodcis 2 and suma 224. After the button is pressed, the test checks that the pov_rodcis 1 row exists once with suma, spl1 and datspl1 as expected. It also checks that the pov_rodcis 2 row still exists once with suma 224. The cleanup's delete condition covers both rows.